In the ShowHelp branch, the local variable that holds the usage line is called appName. It actually holds the executable's base name plus the " -S SQLServerName" argument text. The name should say what the value is, so readers aren't misled. The help dialog must look exactly the same.

When the registration task is ShowHelp, the code builds a string from System.IO.Path.GetFileNameWithoutExtension(ApplicationFiles.AppPath) plus " -S SQLServerName". It puts that string into the MessageBox text after the "Usage (-S makes app run silently):" header and two newlines. Then it calls Shutdown(). The variable is named appName, but by the time it is used it is the full command-line example, not just the application name. Anyone reading the interpolation could think the app name is shown alone.

I'll rename the local to usage and update its single use in the interpolated string. I'll leave the string, the WindowTitle caption, the button and the icon untouched, so the output stays the same. I considered splitting it into a separate name variable and a usage variable, but that adds nothing for one use. The variable is local to this case block, so nothing else refers to it. A test, if any, only needs to confirm that the message text is unchanged.